Several device-manager operations report success even when they fail. Deleting a user who is not on the terminal still comes back as deleted, and sending a malformed system configuration (for example "ZKSoftware|True;False") is acknowledged as sent successfully. When one schedule fails to reach the device, the remaining schedules are not sent at all. Reading the general log can also throw past the error handling. Callers need honest results, and one failure should not stop the rest.

The delete-user method always returns true, whether or not `DeleteEnrollData` succeeds, so a second delete of user 2 on "zk" still reports `Deleted` as true. I'll keep a local result that starts as false and becomes true only after the delete and refresh work. `EnableDevice(true)` still runs on every path. SetSystemInfo has the same flaw: its final `return true` after the catch. Control probably only reaches that line when the try block did not already return success, for instance when parsing a short config string throws. So that fallthrough should return false, and the console then shows "Não foi possível alterar a configuração!". I still need to check that the success path inside the try returns true on its own.

In the schedule loop, `result = result && SetUserScheduleInDevice(...)` short-circuits. After one failure, later day zones are never sent to the device. Putting the call first keeps the combined failure flag and still pushes every schedule. In the log-reading method, `GetGeneralLogData` runs before the try, so a device error escapes the catch. Moving it inside lets the existing handler log it. `dt` is probably assigned before this point, which I should check so the compiler stays happy. Tests should pin down two cases: a repeated DeleteUsers returns `Deleted` false, and a too-short SetSystemInfo string yields the failure acknowledgement while the earlier valid config is still readable.